The DeviceData window's polling timer has the opaque name bTimer. It says nothing about what the timer is for or which window owns it. Give it a descriptive name that ties it to the device window, so readers of the code can follow the polling start/stop and window-close logic more easily.

The device window keeps a static System.Timers.Timer field, bTimer. It is nullable and shared by every DeviceData window. SetDeviceWindowTimer creates it with a 1000 ms interval, AutoReset true, and OnTimedEvent wired to Elapsed. StopDeviceWindowTimer turns off AutoReset and stops it if it is non-null. Window_Closed stops it when it exists, then restarts the main window timer and shows the main window. Nothing is broken. The problem is that the name does not say this is the device window's polling timer, in a class that also deals with the main window's timer. I am renaming it to DeviceWindow_timer, which sits next to SetDeviceWindowTimer and StopDeviceWindowTimer.

The field is private and static, so the rename should probably stay within the class's partial files. Every reference has to change together: the declaration, the setup, the stop method, and Window_Closed. The comments that mention bTimer have to change too, including the one in the disconnect path that describes Window_Closed. Behaviour, null checks and Timer_flag handling stay exactly as they are. A build is the main check.